The static signature properties on the Lua glue classes (the `_Instance_Apply_…`, `_Instance_CopyPixels_…`, `_Instance_GetPixel_…`, `_Instance_SetPixel_…` family and the matching ones in other glue classes) are declared as `JalmeTro.Lua.LuaRuntimeMethodSignature`. The signature type is meant to be resolved as `JalmeTro.Lua.Glue.LuaRuntimeMethodSignature`, so these declarations are out of step with the rest of the glue layer. Every getter, and the wrapper it fetches from the object pool, should use the Glue-namespace type. That way code reading or assigning these signatures gets one consistent type across all glue classes.

Each signature property in this class works the same way. The getter reads a static native field through `il2cpp_field_static_get_value` into a local `IntPtr`. It returns null when that pointer is zero, and otherwise it returns `Il2CppObjectPool.Get<JalmeTro.Lua.LuaRuntimeMethodSignature>(__instance)`. The setter writes `IL2CPP.Il2CppObjectBaseToPtr(value)` back into the same field. The problem is not in this mechanism. The problem is the type named in both the property declaration and the generic argument to the pool lookup: it points at `JalmeTro.Lua` instead of `JalmeTro.Lua.Glue`.

The other glue files I'm touching have the same issue, and I'm correcting them to the same type. `CharacterOutfitGlue` and the `__tostring` class spell it with `global::`, and another file re-points a `using LuaRuntimeMethodSignature = …` alias to the Glue namespace. If I left this file alone, these properties would hand back a different managed type from their siblings, and callers mixing them would not line up. Alongside this, `AssetGlue` moves `UnityObjectLuaPropertyValue` and `LuaPropertyValue` the other way, to `JalmeTro.Lua`. So this is a wider sorting of which types live in which namespace, not a rename of one thing. I should not assume that every `Lua.` reference becomes `Lua.Glue.`.

This file already sits inside `namespace JalmeTro.Lua.Glue`. That means a bare `LuaRuntimeMethodSignature` would probably resolve to the right type. I'm still writing the full `JalmeTro.Lua.Glue.LuaRuntimeMethodSignature` everywhere. The existing code is fully qualified, so the same style keeps the change mechanical and easy to check. It also avoids any ambiguity if a type with the same short name still exists in `JalmeTro.Lua` during the transition. I'm not adding a `using` alias here, because this file doesn't use one and the explicit form states its intent clearly.

The property and the pool lookup have to change together in every block. If the declared type is updated but the generic argument is left behind, the code either fails to compile or returns a wrapper of the wrong managed class. Several methods have many overloads, and each one has its own numeric suffix: `Apply` has three, `CopyPixels` three, `GetPixel` and `GetPixelBilinear` two each, `GetPixels` four, `ReadPixels` two, `SetPixel` at least two. I need to cover all of them and then search the file for any leftover `JalmeTro.Lua.LuaRuntimeMethodSignature`.

The null-on-zero behaviour has to stay exactly as it is. The doc comment already promises that a zero field reads as null, and that assigning null writes a zero pointer. The setter body doesn't name the type at all, so it needs no edit, and passing null still goes through `Il2CppObjectBaseToPtr` as before. The field-info pointers and their names stay the same as well. I also still need to check the files that aren't part of this set, namely anything that consumes these properties or declares `LuaRuntimeMethodSignature` itself. The type has to actually exist in the Glue namespace, with its class pointer registered under that managed type, or the pool lookup will fail at runtime.

A test should show that reading one of these properties with a non-zero field value returns an instance of `JalmeTro.Lua.Glue.LuaRuntimeMethodSignature`. It should show that reading a zero field still returns null. It should also set a value, read it back, and get the same native pointer. A compile-level check that no property in any glue class still declares the old `JalmeTro.Lua` signature type would guard against a missed overload.